When one or more spin refills come due while the game is closed, resuming grants the spins but keeps timing the next refill from the old start time. The countdown then comes out wrong. The next refill should be timed from the moment the last granted refill was due.

In RouletteSystem, when a resume grants refills, spinsLeft rises by spinsToBeAdded times 5 and is capped at 50. Below the cap, secondsPassed comes from CalculateElapsedTimeToFillSpins. That probably measures from rouletteModel.startedTime, which still holds the original start even after refills were granted. The elapsed time then covers periods that already paid out, and GetTimeUntilSpinFill reports the wrong wait. The fix is to move startedTime to the date of the last refill granted, RouletteFutureSpins[spinsToBeAdded - 1], before computing secondsPassed. Using that stored date is better than using now or adjusting secondsPassed, because it keeps any time that has already run toward the next refill.

I set startedTime only when spinsToBeAdded > 0, and I leave the at-cap path alone. I still need to check that RouletteFutureSpins still holds the granted dates at that point, before it is pruned. The test starts 25 minutes back with 44 spins and future refills at minus 5 and plus 15 minutes. It should assert 49 spins, only the later date left in the list, and a wait of about 900 seconds.